The Email Service Manager has no working Windows Forms window from which users can edit the settings file the engine reads. Its model code still depends on WPF. The Manager needs to build and run as a plain Windows Forms program, so that users can configure devices and test them.

The model file imports System.Windows, the WPF namespace, even though the new front end is Windows Forms. The other model file that imports it is losing that import as well. I expect nothing in this file still relies on WPF, and a build without the WPF reference will show whether that is true.

While loading plug-ins, the code sets `result` to string.Empty and passes it to PluginSystem.FindPluginPaths by ref. The nearby comment says that when there are no paths, the error text is replaced outright. So the value passed in is never read, and `result` is really an output. I will make the parameter `out`. The declaration of FindPluginPaths has to change to match, so I need to check its body and any other callers. With `out`, the compiler forces every path to assign `result`, which `ref` does not, and the string.Empty initialiser becomes redundant. Tests should check two cases. An empty directory should still complete at once, showing 1 of 1 with the error text. A directory that contains plug-ins should load them as before.